The dark mode checkbox in the AITagChecker window does nothing: checking or unchecking it leaves the window looking the same. Checking it should give a dark background with light text on the window, the check list and the log box. Unchecking it should restore the normal look. Users expect the option to work as labelled.

Today CheckBoxDarkmode_Checked and CheckBoxDarkmode_Unchecked are empty handlers. The checkbox toggles, but no colours change. I want dark mode to set a near-black background on the window, ListBoxCheckList and TextBoxLog, and a light foreground on those and on the four checkboxes. The checkboxes have to be included because their text would otherwise stay dark on the dark window. I plan a fixed RGB of 0x20 for the background and WhiteSmoke for the text. That needs the System.Windows.Media using.

For unchecking, I could hard-code "light" colours, but that would guess at the theme defaults. I prefer ClearValue on BackgroundProperty and ForegroundProperty for each of those controls, so they fall back to whatever styles or system defaults apply. Clearing Background on the checkboxes is harmless even though dark mode never set it. Other controls such as buttons or text fields probably stay unstyled, so that is worth a look. A test should toggle the box on and off and check that the local values are set and then fully cleared.